The quest assist list loop names each server row `i`, which looks like an integer index. That makes the field reads harder to follow. The row should get a descriptive name, in line with the naming cleanup in the other list providers and scenes. Behaviour must stay exactly the same.

In QuestAssistListProvider, the loop walks `menues` as `IDictionary i`. It copies name, level, user_id, is_friend (read from the "is_committed" key), point (from "pt") and captain into a QuestAssistListData, then adds it to data_list. Calling a dictionary `i` suggests a counter. That hides the odd key mappings, so a reader might think `i["pt"]` is indexing something numeric. I'll rename the loop variable to `row`, the same name used in QuestListProvider and QuestStageListProvider, so every list provider reads the same way.

This is a pure rename. The casts, the key strings, the early return before the loop and the later apply() all stay as they are. I'll avoid wider refactors, such as pulling out a shared parsing helper, because that would widen the scope. No other code refers to the loop variable. The compiler is enough to catch a missed occurrence. A test only needs to confirm that the same menu payload still produces identical data_list entries, including is_friend taken from is_committed.